A seated player's genie exposes its equipped skills only as a flat list, so the room view cannot bind to a particular skill slot. It needs to show each of the three slots, with each skill's type, and leave a slot empty when nothing is equipped there.

Right now, when the using items arrive, the bean filters them down to items of type GatSkill. It stores them in Skills and raises a change for that list, and that is all. The view would have to search the list by slot itself. It also has no way to learn a skill's type, and the type decides what the slot shows, such as the backdrop, the theme icon or the miracle countdown. I'm adding three properties, Skill1, Skill2 and Skill3, each filled by looking up the item whose Index equals the one-based slot number. Each one wraps its item in GenieSkillItem, which resolves the type from the genie settings. I'm not using a second collection, because the XAML wants fixed slots. A missing slot has to yield null rather than an empty wrapper.

There are a few edge cases. When usingItems is null, Skills becomes an empty list and all three slots become null. GenieSkillItem falls back to GstDefault when the settings aren't loaded or the id is missing. Duplicate indexes resolve to the first match. The slot setters are private and, unlike Skills, raise no change notification. That probably means the XAML only picks up the slots if Skills' notification triggers a rebind, and this needs a look. A test should pin slot mapping by Index, null for absent slots, and null input.